The PvP test class carries its own copies of the test helpers that also live in SocialTests: the server accessor, the landing routine and the prefab-wiring helper. The two copies can drift apart, so a fix made in one silently misses the other. The PvP tests should use the single set of helpers that SocialTests already has. Separately, two assertion messages in SocialTests still print long debug dumps where a plain failure reason belongs.

Today PvPTests repeats Server, Land and Holds word for word. Server reads the private static gameServer field of GameRun by reflection. Land starts the run, ticks until the user has landed, then patches in the popup curtain's widget and the tutorial arrow's root. Holds invokes the non-public Host.Wire on a newly added component. SocialTests has the same three, plus OpenArena, all private. The PvP file already notes that its own OpenArena is copied from SocialTests, so copying is how this file has grown. I will make those SocialTests members internal, drop the duplicates from PvPTests and add `using static SocialTests;` so the existing calls still resolve without a class prefix.

I keep the helpers where they are rather than moving them into a new shared class, because that is the smallest change and the call sites stay the same. One thing to check: while PvPTests still defines its own OpenArena, a bare call probably binds to that one rather than to the imported one. That is not ambiguous, but it is easy to misread, so it needs a look. In the same pass I replace the two DBG assertion messages in the faction war test with "the war was not joined" and "the war was not closed". The existing tests are the check: they should compile and pass as they do now.